Several UI test classes each keep their own private helper that opens the main window and waits for the hub connection and the watch lists. The copies have drifted: some wait for rows, some only sleep, one waits on a single METALS row. Every test should get the same, reliably loaded main window from one place.

In this test class, OpenConnected opens the main window through DatabaseTests.OpenMainForm, pumps up to 15000 ms for main.connection to reach Connected, pumps a flat 4000 ms, then waits up to 5000 ms for every frmWatchList child to hold at least 3 items. The order tests carry an identical helper named Open. The alert tests instead wait for METALS Row1, and the time-and-sales tests skip the row wait. WatchListTests already has a private OpenConnected with the same opening steps, so I will make that one public and call WatchListTests.OpenConnected from every class, deleting the private copies, not moving a copy into a new base class.

The risk is that the shared helper waits less than a caller needs. I still need to check that its body, after the connection wait, also settles the lists. The calc tests read GOLD's Last cell, and the alert tests use rows such as Row1 and Row2. If it only waits on the connection, those tests could race the list reload. The existing tests then show whether it is enough: the calc test that follows ticks, the one that also waits for Selfconnection, and the order and alert ones should all pass on the shared helper.